Saving a user profile can throw straight out to the caller when the folder cannot be created or the file cannot be written, for example on a read-only or full disk. A failed save should be logged, should not crash whatever called it, and should tell the caller whether it worked.

Right now UserData.Save is void. It gets the folder from SaveGame.GetUserFolder, creates the directory, and serializes itself with XmlSerializer into a FileStream opened with FileMode.Create. After that it sets m_Persistent. Any IO, permission or serialization exception goes up uncaught, and the caller has no way to learn that nothing reached disk. I plan to wrap the whole body in a try/catch, log through UnityEngine.Debug.LogError with the user name and the exception, and return a bool. m_Persistent gets set only on success, so a failed save never marks the user as persisted.

I return false rather than rethrow, because callers probably just want to warn and carry on. Catching System.Exception broadly is deliberate, since XmlSerializer wraps its errors in InvalidOperationException and those should count as failures too. Callers of Save still need a look: they keep compiling, but each should decide whether to react to false. A test should make the folder unwritable, check that Save returns false and that m_Persistent stays unset, then check that a normal save returns true.